Across the property validation code, local variables have unclear or misleading names. In CheckInOutPortFlag, the index returned by the preparation step is called "useless", yet it selects the value to validate. The names should say what the values are, so the checks are easier to read and maintain. Behaviour should not change.

CheckInOutPortFlag calls PreparateValidationData with Resources.NoInOutFlagIdentifier. That call gives back the prepared collection plus an index through an out parameter. The code names that index "useless", but it is then used to read propertyValue[useless].PropertyValue. That value goes to InOutPortFlagErrorCheck.ValidateData with TypeInOutFlag.Undefine. So the name says the opposite of what the variable does. I rename it to "index" in both the declaration and the indexing expression, to match the sibling validators.

This is a pure rename inside one method. The logic, the Japanese comment, the error-check construction and the returned string all stay as they are. I prefer the plain "index" to a longer descriptive name because the neighbouring checks use "index", "targetIndex" or "errorCheck" for the same roles. Since the variable is local, no callers are affected. The existing tests should still pass, and no new test is needed beyond confirming the build and the current validation results hold.